Adding a line to a print session list now requires naming every text and flag. That happens even when the caller only wants a blank or separator line, or just some left text. Callers choose between two overloads, and the long one makes them spell out header, bold and insert-at-front as False. Building session reports, such as a current-shift view, should be less noisy: a caller should supply only what differs from a plain line appended at the end.

Today InsertDataIntoPrintSessionList comes in two overloads. The short one takes the list, line type, left/right/center text, underline and red-colour flags. It forwards to the long one with isHeader, isBold and insertAtFront all False. The long one builds a PrintSession_Data and sets LineType, LeftText and the rest from the arguments. Every call still has to pass all three texts and both the underline and red-colour flags, even for a separator line. I want to collapse the pair into a single method in which everything after lineType is Optional. The texts default to "" and every Boolean defaults to False. That keeps the old short form's meaning, a plain line appended at the end, and lets new callers stop at the last argument they care about.

Existing call sites with seven or ten positional arguments bind to the merged signature unchanged, so nothing else should need editing. I still need to search for any call that might pass Nothing for a text, since the new "" default only applies when the argument is left out. I also need to check whether anything outside this module depends on the overload split. I'll reword the summary comment to describe the defaults. A test should check two cases. A call with only list and lineType should append one entry with empty texts and every flag False at the end. A call with insertAtFront True should put the entry first.